In the Master Parts screen, the Add Photo and Add File menu commands do nothing useful. They only report that adding photos or files is not built yet. Users need to attach certificates, documents and pictures to a part the same way they already can from the media screen. The chosen file should be copied into the part's folder under the configured files location and recorded against the part, so it then appears in the part's Photos or Files list.

Today c1AddPhoto_Click and c1AddFile_Click both call NotInBuildYet, so nothing is ever added. The form can already list a part's media. LoadFileList fills c1List_Files from myFiles.List_Info with the part's PrimaryKey, and there is a photos list and a CheckIfHasMedia that labels tbPhotos. So what's missing is only the adding side. The media screen already adds files through RensaTra.Files.Files_Add, which takes the database string, mapped drive, a files location key, a table and its column names. Reusing that seems better than writing a second copy-and-insert path. For master parts the key is "MP" and the table is MParts_Pics, with columns caption, fid, filename and not_pic. The IsPicture flag separates photos from other files. I'd probably pass false for the other boolean, as the media screen likely does, but that constructor argument still needs a check.

Both commands differ only by that flag, so one helper, AddPartFiles(bool IsPicture), serves both. If PartNumber is empty, there is no part to attach to, so it returns early. Otherwise it calls SaveInfo first, so a new part gets a PrimaryKey before the fid is written. After AddFile it reloads the relevant list (LoadPhotosList or LoadFileList) and switches to tbPhotos or tbFiles so the user sees the result.

Files_Add probably handles the case of no files location set: it should show a message and add nothing. I won't duplicate that check here. A test should pin down three things. With pics_location empty, Add File yields only the "please set the location" message. With a location set, adding a text file gives an MParts_Pics row with not_pic = 1, and adding a PNG gives one with not_pic = 0, both tied to the part. Both files should be physically copied under the store folder.